The game data hash ignores a building's mine settings. Two data sets that differ only in a mine's deposit flag, rate, worker count or resource list currently get the same hash. Any such difference should change the hash, so mismatched data cannot pass as identical.

The per-building part of the hash appends a four-byte tag and the fields for each optional block. For a shore building it adds 'SHOR'. For a ring it adds 'RING' followed by Wall and Gap. Mine data is never folded in. Changing Mine.Rate, Deposit, Workers or Resources therefore leaves the hash unchanged, and two clients could agree on data that actually differs. I'll follow the same pattern and add a 'MINE' tag when b.Mine is non-null. The deposit flag goes in as 1 or 0, then Rate, Workers, the resource count, and each resource cast to byte. Including the count keeps the list boundary unambiguous.

When there is no mine, nothing is added. Buildings without mines keep their existing hash.

The same hashing code exists in another file and needs the same line so the two stay in step. The test should edit only one mine's rate in the shipped buildings.json and assert that the hash differs.